When VAT is switched off in the settings but a 12% rate is still configured, fiscal sales sent to a non-default register such as EPOS still show a VAT amount on the delivery line, even though every product line reports rate 0. The delivery line should carry no VAT amount either, so the receipt agrees with itself and with the stored zero VAT total on the order.

In VCRManager, the delivery line's VAT amount is worked out as deliverCalculated. The check for the "no VAT" marker uses effectiveVatPct, comparing it against -1. The actual arithmetic, though, uses the raw configured vatPercent. When UseVAT is off, effectiveVatPct is probably 0 for non-default registers while vatPercent still holds 12, and the delivery line then gets a nonzero amount. The fix is to use effectiveVatPct in both the numerator and the divisor, so the delivery amount follows the same rule as the rate already passed on for it. I am not adding a separate UseVAT branch for delivery. The effective percentage already captures that decision, and the product lines presumably rely on it too, so one source keeps the two in step.

The -1 case stays as it is. With a 0 effective rate the formula gives 0 with no division problem. For the test I set up a take-away order with one 80 product and a delivery price of 20 that is included, paid by card. I switch UseVAT off after the order exists and sell through EPOS. The test asserts that the request has exactly the two items, product and "Доставка", priced 8000 and 2000, each with vat 0 and vatPercent 0. It also asserts that the order's stored VATTotal is 0.